The local dictionary in LegsDictionary() is named leggDictionary, a misspelling that does not match the method name or the item it holds. Together with other vague or misspelled local names across the scripts, this makes the code harder to read and search. The method should read cleanly and still return exactly the same texture-path-to-price entries as it does now.

LegsDictionary() builds a Dictionary<string, int> that maps leg texture paths under Textures/Cosmetics/Legs to prices. The entries are Basic Legs at 0, Abraham Legs at 10000, Funky Legs at 1000, Irish Legs at 7500, Biker Legs at 12500, Lion Legs at 10000 and Alien Legs at 0. The local is called leggDictionary, which is just a typo. I am renaming it to legsDictionary so it matches the method name. This is part of a wider naming cleanup that also renames CalculateRefund's i and b to level and rank, and GameManager's _temp to _quitObject.

The name is scoped to the method, so no caller can see it. That makes a plain in-place rename enough; nothing needs an alias and no other file has to follow. I could also fold the entries into a collection initializer. I won't, because the goal is readability without behaviour risk, and keeping the same sequence of Add calls keeps the order and values unchanged. The key strings and prices must stay character-for-character identical, since other code probably looks up these paths. A test only needs to check that the returned dictionary still has the seven paths with the same prices.